The counting endpoints for LxConfigBlocox and LxConfigVersaoUf are callable without the query authorization checks that guard the other query operations for these entities. A caller can get the record count for a search even when they would be refused the records themselves. The counting calls should apply the same query authorization as the corresponding queries, so access rules stay consistent across both operations.

GetLxConfigBlocoxCounting and GetLxConfigVersaoUfCounting are Invoke methods with HasSideEffects set to true. Each deserializes the Json search conditions into a list of EntitySearch and returns a count. Apart from Invoke, neither method carries an authorization attribute. The query methods for these entities probably carry the entity-specific QueryCustomAuthorization and QueryCustomAuthorizationAuto attributes, so the counting path is the gap. I'll add those same two attributes to each counting method, LxConfigBlocoxQueryCustomAuthorization and LxConfigBlocoxQueryCustomAuthorizationAuto on the first and the LxConfigVersaoUf pair on the second. That matches how queries are guarded. Writing a permission check inside the method body would split the logic from the attribute-based pattern.

If the attribute classes don't exist yet, they have to be created in other files. I'll also check whether other entities' counting methods need the same treatment. A test should confirm that a user without query permission gets an authorization failure from each counting call, and that a permitted user still gets the right count for both an empty search string and a populated one.